The game-scene and menu-scene test classes carry job-numbering labels that have no place in code. Every test method name starts with a code such as G1_ through G16_ or M1_ through M9_. The class summaries read "jobs G1-G16" and "jobs M1-M9". These prefixes come from a plan list. They make the names longer and repeat what the scene class already says, and the numbering will go stale when tests are added, split or reordered. The tests should be named only for the behaviour they check, and the summaries should describe just the scene.

Right now each [Fact] in GameTests is named with a job code followed by a description, for example G1_SticksMoveTurnAndFire, G4_PistolShootsCountsDownAndReloads and G16_RestartReloadsAndMenuReturnDropsTheCoinObject. The class summary says "The game scene, reached from the menu: jobs G1-G16." MenuTests follows the same pattern with M1_ through M9_ and a summary ending "jobs M1-M9." The descriptive part of each name already says what the test covers. The code adds nothing to that, except a link to a numbered list that lives outside the code.

That link is the real problem. The numbers only mean something to someone who has the list they came from. They also fix an order. If I insert a test between G7 and G8, I either renumber everything after it or leave a gap or a strange suffix. Test runners already group these tests by class, so the G or M letter just repeats "game" or "menu", which the class name already says.

I'll strip the prefix and keep the rest of each name exactly as it is. So G1_SticksMoveTurnAndFire becomes SticksMoveTurnAndFire, M9_CheatAddsCoinsAndDeleteClearsEverySave becomes CheatAddsCoinsAndDeleteClearsEverySave, and so on. I'll also cut the summaries down to "The game scene, reached from the menu." and "The menu scene." I considered rewording the descriptive parts while I'm in there. I'm not doing that. Keeping them word for word makes this a purely mechanical rename that is easy to check, and the current descriptions already read well.

I need to check that no two names collide once the prefixes are gone. Within GameTests all sixteen descriptive parts differ, and the same holds for the nine in MenuTests, so no overloads or duplicates appear. The test bodies stay untouched. Game(), Menu(), the PlayerPrefs setup, the Find<T> helpers and the assertions all remain as they are, so behaviour cannot change. These are xUnit facts found by reflection, so nothing calls them by name from code. Filters or run scripts outside these files might select tests by the G or M codes, though, and that still needs a look. A search for the old names across the project, including any CI config or docs, would catch that.

Anything that refers to the "jobs" numbering elsewhere probably ought to be brought in line too. I'll grep for strings like "G1-G16" and "M1-M9". If a planning document keeps the list, that is fine as long as the code no longer depends on it.

Nothing new needs a test. The check here is that the suite still discovers and runs the same twenty-five facts, sixteen in GameTests and nine in MenuTests, and that they pass just as they did before the rename. Comparing the discovered test count and names before and after confirms that no method was lost or accidentally made into a non-test.